When a user saves an advanced search as a named view, the OK button in the name dialog can end up outside the dialog's visible client area, so it cannot be seen or clicked. The button should always sit fully inside the dialog so the view can be saved.

The existing test in SmallDialogTests runs an advanced search for "pear" with the "like" filter. It then handles the frmAddNameView dialog through OnDialog: it types "h6 pears" and calls btnOK.PerformClick. Last, it opens a new frmAdvancedSearch and checks that cboView lists the name. PerformClick works whether or not the button can be seen, so the test passes even when btnOK is laid out beyond the form's client rectangle. The layout problem itself is probably a size or anchoring setting in the frmAddNameView designer code, and that still needs a look and a fix there.

I want the test to catch the layout problem as it stands. Inside the dialog callback I record whether d.ClientRectangle contains d.btnOK.Bounds, and I do this before clicking. After the existing Contains check I assert that result, with a message naming the OK button in the name dialog. I assert after the callback has finished rather than inside the lambda, so a failure cannot get lost inside the dialog handler and the save flow stays checked the same way as before.